The strongly typed resource class for this components assembly is declared under the System.Properties namespace and asks its resource manager for "System.Properties.Resources". It should live under the assembly's own Valnovex.RAD2D.Components namespace, and the base name should match that. Code from this assembly should not sit inside the framework's System namespace. If the base name does not match the embedded resource, the first image read fails rather than returning a bitmap. Image properties such as bmp210, and the Culture setting, should work as they do now.

The Resources class is declared in namespace System.Properties. Its ResourceManager property builds one manager on first use, passing the base name "System.Properties.Resources" and the class's assembly, and caches it in a static field. Every bitmap property, bmp210 for example, calls GetObject on that manager with resourceCulture. The base name is not checked when the manager is built. If the name does not match an embedded resource, the exception appears only at the first GetObject call. Most of the surrounding code sits in Valnovex.RAD2D.Components, so the embedded resource is probably named after that namespace. In that case every image read fails.

I am moving the class into Valnovex.RAD2D.Components.Properties and changing the base name string to the same value. The two have to change together, because the generator ties the namespace to the manifest name. I could instead keep the namespace and force the embedded resource's logical name to "System.Properties.Resources" in the project. I don't want that, because it leaves our own type declared inside the framework's System namespace. That confuses name lookup for anything nearby and for anyone who reads the code.

Moving out of System has a side effect. The class uses short names that only resolved because the code sat under System: the attributes Diagnostics.DebuggerNonUserCode and CodeDom.Compiler.GeneratedCode, ComponentModel.EditorBrowsable, and Globalization.CultureInfo in the field and in the Culture property. All of these need the full System. prefix, or the file stops compiling. System.Drawing.Bitmap and System.Resources.ResourceManager are already fully qualified, so they can stay as they are. The header comment that names the resource also needs to show the new name. I still need to search the project for any code that refers to System.Properties.Resources explicitly or imports that namespace, and point it at the new location. Code already inside Valnovex.RAD2D.Components probably resolves Properties.Resources without any edit.

A test should read at least one image property, such as bmp210, and check that it returns a non-null bitmap. That proves the base name matches the manifest. It should also check that ResourceManager.BaseName is "Valnovex.RAD2D.Components.Properties.Resources" and that two reads return the same cached manager. Reading with Culture left null should still resolve against the thread's UI culture.